Listing the template jobs of an industry-solution node has to keep working now that the job wrapper takes its collaborators when it is built instead of finding them for itself. These template jobs are only listed, in service order, and never edited through the wrapper. The provider also carries using directives it no longer needs, which should be cleaned up.

Today the provider gets the service jobs from `_industrySolutionServiceClient.ListTemplateJobs(nodeId, AppSettings)`. It wraps each one as `new JobInfo(j, null, true)` and then as `new JobExt(job)`, keeping the service order. The wrapper's constructor now takes two more arguments. They are probably managers, in the same way `Feature` is given an `IFeatureManager` and `ToolAssembly` an `IToolItemManager`, but I still need to look at the `JobExt` signature to confirm. The one-argument call therefore no longer fits. For template jobs I pass null for both. They are read-only listings, so nothing that needs a manager should run on them. Wiring real managers into this provider would add dependencies it has no use for. The risk is that a caller later calls a member that uses a missing manager. I should check what `JobExt` does with a null there.

While I'm in the file I'm also removing usings that look unused: `ToolSelectorData`, `Interface.Description`, and the three `Serializable.SDKFramework` namespaces. The build will tell me if any of them is still needed. A test should check that the listed jobs come back in service order and that each can be built with the null collaborators without throwing.